The catalogue fragment crashes the whole app whenever the network is down, the server is unreachable, or it returns something other than valid XML. This happens when loading the catalogue, when sorting, when filtering, when paging, and when an order is saved, either from the main order form or from the quick-save popup on a catalogue item. Instead of crashing, each of these actions should show the user an alert titled "L U M O R A" with the error message and then stop, leaving the app usable so the user can retry once the connection is back.

Each data-loading path in this fragment builds an HttpWebRequest, sets Proxy to null, calls GetResponse, reads the stream with a StreamReader, and feeds the text to XmlDocument.LoadXml with XmlResolver set to null. There are four of these: the initial load through req1, the sort through reqSort, the filter through reqFilter and the paging through reqPage. None of them has a guard. A WebException from GetResponse or an XmlException from LoadXml escapes the click or load handler, and on Android that takes down the process. The order-saving calls through apival1.SaveOrder and the several apivalFilSV1.SaveOrder calls are unguarded too. SaveOrder probably also does network work, so it can fail the same way.

The narrowest fix is to wrap just the request-and-parse block, and each SaveOrder call, in a try/catch. The catch shows the exception message in an AlertDialog and then returns from the handler. I could push error handling down into SaveOrder or into a shared fetch helper. But the four fetch blocks each continue into their own node-walking code, which reads xmld1. Returning early in the caller is what stops that code from running on an empty document, so handling it here is simpler and keeps each path's behaviour local. Returning is important. Without it, the code after the block would select nodes from a document that never loaded and fail again in a less obvious place.

For the fetch paths, none of the surrounding context has a dialog ready, so each catch builds a fresh AlertDialog from Activity and sets the same "L U M O R A" title the rest of the fragment uses. For the SaveOrder paths a dialog already exists. The main form has `dialog`, and the popups have `dialogext`, which is later used to show the returned message. The catch can reuse those directly. In the popup handlers, x1 is currently declared and assigned in one statement. I need to split that into a declaration before the try and an assignment inside it, so that x1 is still in scope for the later `dialogext.SetMessage(x1)`. Definite assignment still holds because the catch always returns.

The paging path needs one extra thing. Before the request is made, tbcat has probably already been cleared or partially rebuilt for the new page. If the fetch fails there, I call tbcat.RemoveAllViews() before returning, so the table does not sit in a half-populated state. That is my reading of the intent, and it is worth checking against the code above the request. The other paths return without touching the UI beyond the alert.

Catching Exception broadly is deliberate. The failures I care about come as WebException, IOException, XmlException, and possibly NullReferenceException if the cast to HttpWebResponse yields null. A single alert with ex.Message is what the user sees in every case. These calls still run synchronously on whichever thread invokes the handlers. If that is the UI thread, a slow network will still freeze it. That is a separate problem and outside this change.

A test should turn off connectivity, or point the service at an endpoint that returns non-XML. It should then confirm that the initial load, sort, filter, paging and both kinds of order save each show the alert with the exception text and do not crash. For paging, it should also confirm that the catalogue table ends up empty. With connectivity restored, the same actions should behave exactly as before.